Tests hang when an answered dialog opens another modal dialog, for example a button inside a study set-up dialog that brings up a file dialog. The test dialog helper handles one dialog at a time, so the nested one is never answered. It should answer nested dialogs in turn, and answer each form only once, so the new study tests can run unattended.

Right now `Tick` finds the last visible modal form in `Application.OpenForms` and stops the timer. It then runs the next answer or handles the message box, and starts the timer again only when that work returns. An answer that clicks a button opening another modal dialog blocks inside that dialog's message loop. Because the timer is stopped, nothing ever answers the inner dialog, so the outer answer never returns and the test hangs. Simply taking out the stop and start is not enough. While the outer answer is blocked, its form is still modal and visible, so the next tick would choose it again and feed it another queued answer.

I'll keep the timer running the whole time and track the forms already handled in an `answered` set. The lookup then skips those forms, and a form goes into the set before its answer runs. That way a nested tick sees only the new dialog. A form that fails still goes through the existing error path, which cancels it. A test should open a dialog whose answer opens a second dialog, and check that both are answered in order and nothing hangs.